The master-screen test helper opens screens without a real login. It fakes the session and hard-codes the warehouse to "01". That means screens are tested in a state the program never reaches. Tests should open screens as an administrator who has logged in through the normal login path, so they exercise real session setup.

Today Base.Abrir calls Datos.Sesion("admin") and then sets drarolorLogin.IdBodega to "01" by hand before building a Pantalla. Whatever else the real login does is skipped, and the warehouse value is a guess the test invents. I want the login form itself to do the work. I'll create a drarolorLogin and call its Ingresar method with "admin"/"admin", then assert that it succeeds, so a broken login fails loudly instead of silently leaving a half-set session.

Logging in may pop up message boxes or modal forms that would block a headless test. So while the login runs, I wrap it in the shared Dialogos helper from SELRAZO.Tests.Shell and dispose both objects afterward. Pantalla now uses the same helper in place of its own polling timer, so both paths answer dialogs through the same helper. A test should check that Abrir returns a usable screen with a real admin session. Whether the login leaves IdBodega at the value the old hard-coding assumed probably needs a look.